The blobconflict job only prints the id, coach and team after each choice in the save-conflict popup. That is not enough to tell whether a switch really loads the chosen user from scratch. Practice, draft points and mini-camp players, scouting reminders, and the notifications scheduled on pause could all carry over from the previous user unnoticed. The job also never covers a log-in the server refuses, where the previous user should stay in play with all of that state. The job should print this per-user state before and after each choice, and it should include a refused log-in.

Right now `Choose` opens the conflict popup, clicks the chosen button and answers Yes. It then runs the host until `loaded` is set by `UserManager.UserManagerUpdated`, giving up after 5. Finally it prints whether the popup closed, plus the player id, coach name and NFL team. After that it reports and closes any dialog still on top. The job calls it for the device's game, for the cloud's user 2002 and for a reset to 3003. The server's answers are set through `Game.MoveTo` before the 2002 and 3003 calls.

The switch is about to go through `GameStart.Reload`, which destroys the managers, runs the initializers, restores the blob and then loads auctions. That has two consequences here. First, `UserManagerUpdated` can fire partway through the reload, before `Done` is set, so waiting on `loaded` alone could print a half-loaded user. The switch case should wait for `loaded && Game.Scene.Done`. I take `Game.Scene` to be the `GameStart` object, though that still needs a look. Second, a refused log-in never updates the user, so `loaded` would never become true and the run would just hit the timeout. For that case the right signal is the dialogs going away, since the log-in callback now closes them either way. I'll add a `refused` parameter that defaults to false, so the existing calls keep their meaning, and choose the wait condition from it.

To show what a switch carries over, the printout needs more than id, coach and team. I'll collect it in one helper, `Playing`, and use it both after each choice and once before the first choice as a baseline. It adds draft points, the mini-camp player count, the current practice or "none", and the number of scouting match reminders. It also lists the ids of the notifications scheduled while the host is paused. I pause and unpause the host around reading `NotificationManager.Instance.Scheduled` because, as I understand it, pausing is what makes the managers schedule their reminders. I unpause right after so the rest of the run continues normally.

The refused step goes between the device choice and the 2002 choice. It gets its own `Game.MoveTo("refused")` and clicks the cloud's Use button with `refused` set to true. At that point the player should still be the device's user, with its practice, camper and reminders intact. Putting it before the real switch means the 2002 step still starts from the device's user. The job's description string needs to name the refused step too.

The unit test in `PopupTests` mirrors this. It should pin down that the refused log-in leaves the device's user 1001 playing with its training, camper and scouting reminder. Taking 2002 should then leave no campers, no draftable players, no practice, no scouting or free-agent scout list, and no practice, mini-camp, scouting or free-agent notifications scheduled on pause. The reset to 3003 should end as 3003.